Reversing (red-offset, 红冲) a bill leaves stock and totals wrong. When a bill covers several materials, each material's current stock in tbDeclare is reduced by the combined red amount of all rows rather than by its own amount. If one material has less stock than that total, it is not reduced at all. Fractional quantities are truncated when the reversal totals are summed. The bill's status update can silently match nothing, and a row whose reversal SQL cannot be built is ignored. Reversal should adjust each material correctly and stop when a row fails.

The first reversal routine loops over the rows of the bill and deletes the matching tbMinPremiu entries per warecode and cellcode. Meanwhile it sums RedamountNum into redAmount. After the loop it issues a single update on tbDeclare. That update subtracts the whole redAmount from every warecode listed in tbRedinLivecard for the bill, and it is guarded by CurrAmount>=redAmount. With two or more materials, each one is charged the sum of all of them. A material whose own stock is below that sum fails the guard and is not touched at all. The fix is to compute each row's amount, keep adding it to redAmount as before, and emit the tbDeclare update inside the loop, keyed on that row's strWarecode. The per-row guard then compares against the row's own quantity. The later cleanup that deletes tbDeclare rows with CurrAmount<=0.01 keeps selecting warecodes through tbRedinLivecard, and that is fine.

I looked at the alternative of keeping the single statement but joining tbRedinLivecard to get a per-warecode amount. That ties the SQL to the column layout of tbRedinLivecard, while the loop already holds the exact values in hand. An update per row costs a little more SQL, but every statement is queued through LinkDB.AddSQL, so they probably still run in one batch. One point still needs a look: if the same warecode shows up in two rows, it now gets two separate subtractions, each with its own guard. Before, it got one combined subtraction.

In the second routine, amountnum is declared int, and all four totals are accumulated through str2int32. The columns are quantities and valuations, which can carry decimals, so truncation creeps into the totals that are later compared or written. I will make amountnum a double and parse all four with str2double, to match irednum, invaluation and outvaluation, which are already doubles.

The status update for a partial reversal adds a clause: '{billnum}' in (strExistRedLivecard). That compares the bill number against a list whose contents depend on how strExistRedLivecard is built, which still needs a look. If the list does not contain the bill number, or is empty, the update matches nothing or the SQL is malformed, and the bill never reaches Status=2. The outer where clause already limits the update to the bill and to acceptable prior statuses, so I will drop that extra condition.

AddRedRowSql returns a bool that is currently thrown away. I will check it and return false from the routine as soon as it fails, so that a half-built batch is not committed. Any SQL already queued in LinkDB before that point needs a look to confirm the caller discards it on a false return. Tests should cover four cases. First, a two-material bill where each tbDeclare row drops by only its own amount. Second, a material whose stock is between its own amount and the total, which must now be reduced. Third, fractional quantities that must sum exactly. Fourth, a partial reversal that must set Status=2.